The stacked RSS Expanded encoder sets bar element types with raw 0/1 literals and compares row modules against a bare 1. That makes it easy to swap bar and space by mistake. The code should say which value is dark and which type is bar or space, and behave exactly as before.

In the row-building loop, each entry of rowModules equal to 1 becomes bars[index].setType(0), and anything else becomes setType(1). Read cold, that seems inverted: a 1 module gives type 0. It is only correct because type 0 means a bar. The BarElement constructor also defaults to 0, and it is getting named constants TYPE_BAR and TYPEEX_NONE. So I'll compare against darkModule and pass BarElement.TYPE_BAR or BarElement.TYPE_SPACE. I still need to check that darkModule holds 1 and that TYPE_BAR is 0 and TYPE_SPACE is 1, or the rendering would quietly flip. I keep the if/else instead of computing the type arithmetically, because arithmetic would bring back the hidden mapping. While I'm here, validate can return Gs1Message.filterFunctionCharacter directly instead of reassigning its parameter.

Behaviour should not change. A test should render a known stacked symbol and check that the bar/space sequence and module widths match the current output. Separator rows and the fullHeight path should be included.